Some local variable names in the stock/workspace manager mislead the reader. In the export loop that places each LED cloth's LEDs into workspace coordinates, the horizontal offset (taken from the x bounds) is called a "Y" offset, so it looks as though the X and Y axes are mixed up. The loop over the two colour configurations also uses a two-letter name that says nothing. These names should say what they hold, so that future work on LED placement and colour updates isn't thrown off by names that seem wrong. Behaviour must not change.

In the loop over PatchworkLedClothes, the code computes two offsets relative to m_WorkspaceBounds. The first is built from Bounds.min.x minus the workspace min.x but is named YOffsetForLeftClothes. It is then added to LocatedLed.Position.X to produce NewXLocation. The arithmetic is correct and the value really is the X offset; only the name is wrong. Anyone checking the Y flip that follows (NewYLocation is subtracted from m_WorkspaceBounds.size.y) could easily suspect an axis mix-up when none exists. I'm renaming it XOffsetForLeftClothes and updating its one use in NewXLocation. YOffsetForTopClothes already uses y on both sides, so it keeps its name.

Further up, the foreach over StockColorConfiguration and WorkspaceColorConfiguration names its loop variable CC. I'm renaming it Configuration and updating both event subscriptions, OnUpdateAllLedClothes and OnUpdateSelectedCloth. The anonymous delegates never reference the loop variable; they only use m_LedClothesToUpdate, m_LedClothObjects and m_SelectedLedCloth. So renaming it changes nothing about what the closures capture.

I'm keeping this to renames inside the method bodies rather than restructuring the offset computation, for example into a Vector. A restructure would risk changing the Double precision, or the order of the flip, for no gain. Both renamed variables are locals, so nothing outside these methods needs to change. It is still worth checking that no other local in the same scopes already uses the new names, because a clash would stop it compiling. Similar cleanups of misspelled or unclear locals belong in the SLCLU, LED cloth and main interface code alongside this. No behavioural test is needed. If anything, a test feeding a cloth offset in both x and y should confirm that exported LED positions are identical before and after, including the flipped Y.